When the server configuration file cannot be read or parsed, the next load removes every configured server and phone, because the app treats the failure as an empty default configuration. A bad or locked file should leave the previously saved servers and phones intact, not wipe them.

Right now ReadConfigurationFromDiskAsync catches any exception and returns defaultConfig. LoadFromConfigurationAsync then applies that as if it were real content: it sets PreventAdding and PreventAutoUpdate and reconciles servers and phones against an empty list, so everything sourced from config gets removed. The cause is that the fallback cannot be told apart from a file that is truly empty, so a transient read error or a typo in the JSON reads as "delete everything". I'll make the catch return null and have LoadFromConfigurationAsync return early on null, so nothing is applied.

Returning null is simpler than throwing and makes the absence explicit. I keep defaultConfig for whatever other paths still use it, probably a missing file, but that needs a look. Other callers of ReadConfigurationFromDiskAsync probably need null checks too. A test should feed an unparseable file after a good load and confirm the servers, phones and flags are unchanged.